The MemoryPack formatters for the gameplay action types no longer line up with the formatter base class they override. The base `Deserialize` marks its `ref value` parameter as `scoped`, but our overrides and the matching static helpers declare a plain `ref`. The compiler reports the mismatch, so these formatters do not build cleanly. Every hand-written or generated `Deserialize` for these actions and their ForMemoryPack wrappers should agree with the base signature so the project builds. Runtime behaviour must not change.

Every formatter here overrides `Deserialize(ref MemoryPackReader reader, ref T value)`. The `MemoryPackFormatter<T>` base it overrides probably declares the value parameter as `scoped ref`. C# treats a difference in `scoped` between an override and the overridden member as a signature mismatch. The bodies are fine: they read a union header or tag, fill a wrapper, or return early. Only the parameter's escape annotation is wrong. So I am adding `scoped` to the `value` parameter and nothing else, keeping each existing `?` nullability annotation as it is.

I am also changing the public static `Deserialize` on `Beyond_Gameplay_Actions_ShowCountdownUIForMemoryPack`, even though it overrides nothing. `MemoryPackReader` is a ref struct passed by `ref`. If a caller passes a `scoped` ref next to it and the callee's parameter is unscoped, the compiler probably rejects the call, because it has to assume the callee could capture that ref inside the reader. Marking the helper's parameter `scoped` as well lets the formatters call it from their own scoped context. The formatter that casts `value` to the base wrapper and calls the `ActionBaseForMemoryPack` helper with a local `baseValue` needs a look. The same applies to every other static helper in this family that formatters call, and to the files not in front of me. All of them need the same treatment so no call site is left mismatched.

Nothing in the behaviour changes. A null target still receives a fresh wrapper through the ref, a null union header still leaves the adapter null, and the read order of list, then value or tag, then the enabled flag stays fixed. The main check is that the whole assembly compiles without the scoped-mismatch diagnostic. A round-trip test on one action, for example `ShowCountdownUI`, should still pin down that serialize-then-deserialize yields an equal object, including the case where the caller passes null in.